Test classes each set up their own temporary language folder and reset the sound statics by hand. They then restore the previous folder and delete it when done, and each one does this slightly differently. Any test that forgets this can leave language files or static state behind for later tests. Every test should instead start from a clean app state with its own language folder, without each class repeating the setup.

Today the scene helper SettingsAndSoundScene has a LanguageFiles(folder, languages) method. It creates the given folder and writes Language.code.txt files from "code: key=value|key=value" strings. The settings tests call it on a temp folder, point LanguageManager.LanguageFolder at it, and restore and delete it in an explicit IDisposable.Dispose. The endless menu and services tests copy that pattern by hand. Each class owns its folder and its cleanup, so behaviour depends on how well each one copied it. The reset of LevelSong.restartWithDeath, SoundManager.soundMuted, locked and Song.mute also lives only in the settings tests, while other scenes can leave those statics set.

I am moving this into the GameTest base. Its per-test folder gets a Localization subfolder, and LanguageManager.LanguageFolder is set to it, so the existing folder cleanup covers it. An AppStart step resets the engine, unlocks spawning and clears those statics. LanguageFiles becomes a protected method on the base that writes into the current LanguageFolder. Once that is done, the folder-taking version in the scene helper has no caller and goes away. Its callers have to drop the folder argument and their own Dispose overrides. The settings mute test now calls only AppStart, since that already resets the engine. Tests should still find translated texts and start with sound unmuted no matter which test ran before.